The undo/redo method on the shared data class is getting a different name for its boolean parameter, the one that decides whether a push keeps the redo history. The results view model calls it with that argument by name, so those calls stop compiling once the parameter is renamed. The results view must build again and behave exactly as before. Its snapshot pushes for field selection, row expand/collapse, multi-analyte inclusion and restored snapshots must still keep the redo history. Otherwise redo would break in the results grid.

Every place in the results view model that records an undo state calls UndoStackPush with a Tuple of RunName and a ResultsHistoryModel and passes retainUndoHistory: true. That covers deserialized snapshots, FieldSelector changes, the expanded and collapsed row branches, and MultiAnalytePointListViewModel aggregate points. In UndoStackPush the flag stops _redoStack from being cleared. That is right for these full snapshots, because the summary says a snapshot can be applied after any later change. The method's parameter is now named doCommand, with the same default of false and the same check, so any call that names the old parameter no longer compiles.

There are two straightforward fixes. I could write doCommand: true, or I could pass true by position. I am passing it by position. The method has only the state parameter and this flag, so a positional true goes to the flag without any ambiguity. It also means these calls no longer break if the parameter is renamed again. Readers lose the self-documenting label at each call site, but the XML summary on UndoStackPush already explains what the flag means for snapshot pushes versus run-menu pushes. The value has to stay true at every call. Dropping it would fall back to the default of false and quietly clear the redo stack whenever a user changes a field or expands a row.

Nothing about behaviour changes. UndoRedoHistoryPause and null states are still ignored, and run-menu pushes still use the default and clear redo. Other callers in the project that name the old argument probably need the same edit, so I should search for retainUndoHistory before building. A test should push a snapshot from this view model after an undo and check that the redo stack is unchanged. It should also check that a push with the default argument still empties the redo stack.